The ACAD and Civil3D connection-name properties decide whether to return their default based on whether Platform is set, but they return Connection. If a product has Platform configured but no Connection, callers get null or empty instead of the default name. The default should apply whenever Connection is missing.

Both getters fetch the configuration product, for REXInterfaceType.ACAD in the first. They fall back to a default when config is null or config.Platform is null or empty. The first default is "RCad2". The second is "Civil3D" joined with ENG_DedicatedVersionName. Otherwise they return config.Connection. The guard tests one field and returns another, so a product with Platform set and Connection unset returns null. The existing comment says exactly this. The fix is to make the guard test the same value that is returned, so I switch both checks to String.IsNullOrEmpty(config.Connection) and drop the comment that described the mismatch.

This also changes the reverse case. A set Connection with an empty Platform now returns the configured Connection instead of the default, which seems right. Other getters in the file that follow the same Platform/Connection pattern probably need the same look. A test should pin down three cases: config missing, Platform set with Connection empty (expect the default), and Connection set with Platform empty (expect the configured value).